The FNV offset basis and prime are typed out by hand in many GetHashCode overrides. They appear in several spellings: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x1000193. Readers cannot easily confirm that all of them are the same algorithm, and a typo would slip through unnoticed. The constants should live in one named place.

In this file, GetHashCode starts from -2128831035, the signed form of the FNV offset basis 2166136261. It then mixes TimeStamp, Offset and Size in turn by multiplying by 16777619 and XORing in each field's hash. The same two numbers are repeated across many Ebx value types, written in decimal, hex, signed form and cast form. That makes a wrong digit hard to spot. I want each override to refer to FNV1Hash.Init and FNV1Hash.Prime instead. I am not switching to HashCode.Combine or a shared helper method, because either would change the hash values that the current arithmetic produces.

For this to be a pure rename, Init must be an int with the same bit pattern, -2128831035, and Prime must be an int equal to 16777619. The mixing order and the lack of a final multiply stay exactly as they are, so existing hashes do not shift. Some call sites use unchecked(Init * Prime) as a constant expression. Those compile even if the values are not compile-time constants, so they need not be declared const. A test should assert that both constants hold those values and that a known frame still hashes to the same result as before.